The method that builds the apps-info JSON string for a GARRALIA340 device is hard to read because of its local variable names. The fallback value used when a component version is missing is called doubleOrStringDequote, which says nothing about its purpose. The finished JSON text is called arg, which is just as vague. Anyone maintaining this code has to work out what these values mean. The names should state plainly what each value is. The JSON the method returns must stay exactly the same for every device, including devices with missing versions.

Right now GetGARRALIA340AppsInfoToJSONString builds a flat JSON object with one string.Format call. The object has nine key/value pairs. The keys come from tag fields such as GARRALIA340LibTag, GARRALIA340ServerTag and BluetoothAudioTag, ending with FRAMTag. Each value is a version property on the GARRALIA340DeviceInfo passed in. For the first eight pairs, a null property is replaced with the local string "0". The result goes into a local and is returned.

The problem is only about naming. The "0" local is called doubleOrStringDequote, but nothing here dequotes anything or deals with doubles. The value is always wrapped in quotes in the format string, so the output is "0" as a JSON string. What the value really means is "this component's version is unknown". That is why I want to call it unknownVersion: a reader sees each ternary as "use the device's version, or the unknown marker". The formatted result is the JSON payload, so json is a better name than arg. I'm only renaming these two locals. The format string, the order of the arguments and the "0" literal all stay as they are, so the output is identical byte for byte.

I thought about doing more. I could swap each ternary for the null-coalescing operator, or build the object with a JSON serializer instead of hand-escaped braces. Both would be cleaner, but each one makes the change harder to review. The serializer would also probably change how special characters in version strings come out, and the consumers of this string may depend on the current form. A rename keeps the risk near zero. The last pair, FRAMTag with p_FramVersion, has no null fallback. A null there formats as an empty string, not "0". I'm keeping this change to renames only, so I won't touch that pair, but the inconsistency still needs a separate look. The same goes for version strings that contain quote characters, since they are written into the JSON without escaping.

Both names are locals inside this one method, so no callers or other files need to change. I still want to check that nothing else in the class already uses the name json or unknownVersion in a way that could confuse a reader. A local of the same name would be a compile error here anyway, and a field of the same name would be hidden. No new constant or helper is introduced.

A test should lock in the current output so the rename is proven to change nothing. I'd build a GARRALIA340DeviceInfo with all version properties set and check the exact JSON string, keys in order. I'd build a second one with the first eight properties null and check that each of those values comes out as "0". A third case with p_FramVersion null would record how the last pair behaves today.